The signature pad tests save and load images and vectors by calling the pen control's own methods directly. The form's File menu handlers, which show file dialogs, go untested. Tests should drive Save Image, Save Vector and Load Vector through the real dialogs, typing a filename.

Today Ui.Answering runs an action and answers every modal box that appears. It clicks Yes or OK. If there is neither, it closes the box when it has no text. A save or open file dialog has no Yes or OK, so it gets no typed name and never resolves to a file. That is why the tests bypass OnSaveImage, OnSaveVector and OnLoadVector and call SaveImage, SaveVector and LoadVector on the pen directly. I'll add an optional file argument. When there is no Yes or OK and a file is given, I look for a Save or Open button. I then put the name into each ComboBox on the form that is not DropDownList, since the filter picker is a DropDownList and must stay as it is. The default of null keeps current callers working unchanged.

The tests change with it. A SaveImage helper sets lastImageFilter and types a name with no extension. It expects the saved file to be name plus "." plus type, so the test pins down that the form adds the extension from the chosen filter and writes the right magic bytes. The vector round trip saves through the dialog and then loads vec + ".vec". Whether the editable ComboBox is the filename box the dialog actually reads still needs a look.